When the ERP_NET database is created but the rest of the setup then fails, the half-built database stays behind. Every later call treats it as already existing and skips the setup, so it never completes. A failed setup should leave no database behind, so the next call starts over cleanly.

The method opens a connection, runs CREATE DATABASE ERP_NET and then continues with the rest of the setup inside the same try. The catch only closes the connection and assumes the database already exists. It cannot tell that case apart from one where CREATE succeeded and a later setup step threw. In that second case the empty or partial ERP_NET persists, and the next CREATE fails and lands in the same "exists" branch. I'll add a local flag, set right after CREATE succeeds, so the catch knows whether this call created the database. If it did, the catch drops it.

Before dropping, I call SqlConnection.ClearPool, because pooled connections still open on ERP_NET would probably block the DROP. I also reset con.ConnectionString to ConnectString, since the setup steps probably point the connection at the new database, and I reuse sqlComm with new command text. Any error from the drop is swallowed, so the original outcome still stands, and the finally closes the connection. The existing-database path is unchanged because the flag stays false there. A test should make a setup step fail after CREATE and check that ERP_NET is gone and that a second call builds it fully. It should also check that a call finding an existing database still leaves that database in place.